The picture viewer keeps image files locked after showing them. A file that has been opened, reopened from history, stepped to with Next or Prev, or shown by the slideshow cannot be renamed, deleted or overwritten from outside the program until it exits. Long slideshows and freehand drawing also seem to use more and more memory and graphics handles. Please make the viewer release each file once its picture has been read, and free the drawing resources it uses, so users can manage their files while browsing and long sessions stay stable.

Each place that loads a picture creates a new System.Drawing.Bitmap straight from Image.FromFile(_sLastPic) and never keeps a reference to the Image that FromFile returns. GDI+ holds the source file open for as long as that Image lives. Because nobody disposes it, the file stays locked until a finalizer happens to run, and that may not happen for a long time. The copy in m_myImage does not depend on the file, so the loaded Image is only needed for as long as it takes to copy it. This happens in the open-file path that sets _nLastPic to 0, in the file dialog path that uses orgDlg.FileName, and in the Next/Prev display routine. That routine is worse, because it calls FromFile twice, once for img2 and once for m_myImage, so it leaves two undisposed images behind on every step.

The fix is the same everywhere. I load the file into a local, build the Bitmap or Bitmaps from it, then dispose the local. In the Next/Prev routine this also means the file is read only once, with both img2 and m_myImage copied from the same source. I could use a using block, but an explicit Dispose right after the copy matches the surrounding style and keeps each change small. If the Bitmap constructor throws, the local leaks. That is no worse than today, and the existing error handling still needs a look. For the slideshow title, the image exists only to read Width and Height, so wrapping it in a second Bitmap is pure waste. I can read the dimensions from the FromFile result directly and dispose it right after setting this.Text.

Other GDI objects leak in a similar way. In the mouse-move drawing code, the pen is replaced with a wide translucent one when bWidePen is set, and the first pen is simply dropped. Neither pen is disposed after gmm.DrawLine. I dispose the old pen before replacing it and dispose whichever pen is current after gmm.Dispose(). This runs on every mouse move while drawing, so it is the hottest leak of all. The annotation sizing routine creates a Graphics g to measure text and never disposes it. I add the dispose after the measuring loop, before the width and height of tbAnnotation are set.

A few edge cases need checking. img2 and m_myImage must be fully constructed before imgFile is disposed; they are, because new Bitmap(Image) copies the pixels. pctImage.Image is assigned m_myImage, never the loaded file image, so disposing the local does not break the display. I still need to confirm that the pen in the drawing path is created locally on each call and is not a field reused elsewhere, or disposing it would break later draws.

For tests, a useful check is to open or step to an image and then try to delete or rename the file while the viewer is still running. That should succeed once the change is in. Drawing for a long time and running the slideshow should keep handle counts flat, and the title should still show the correct width and height.